In the running-trade display handler, the local that holds a stock's lot size is named `lots`. That reads like a count of lots, yet it is the divisor used to turn raw volume into lots. Rename it so the volume-to-lot conversion reads correctly at a glance. Nothing the user sees should change.

For each frame entry that passes the stock filter, the loop calls App.GetStockLotSize for the entry's code and stores the result in `lots`. It then divides the parsed TradeData.Volume by that value to fill the "Lot" column, formatted with "N0". The comment next to it gives the example of 5000 volume with a lot size of 100 showing "50". Because the name `lots` sounds like the result rather than the divisor, the division reads backwards. Renaming it to `lotSize` matches both the getter's name and the comment. The sibling local `close` is already clear, and the portfolio screen is getting the same kind of local renames (`cash`, `marketValue`), so this fits that cleanup.

This is a pure rename, and the variable is used only within this loop body. Behaviour stays the same, including what happens when the lot size is zero. No new test is needed. An existing check that 5000 volume with lot size 100 yields "50" should still pass.